Importing an OVF package doesn't give back a faithful VM. The VM's own description, cost center, tag and quota points are read but never reach the returned VM. A video adapter explicitly marked disabled comes back enabled. CD drives (as opposed to DVD drives) are dropped. Disks without an address land one LUN too high, so the first is not at 0. A named user role is looked up, but the result is thrown away, and a missing role passes silently. The imported VM should match what the package describes, and a nonexistent user role should fail the import.

I start with the user role. When xsdUserRole is set, the code calls PowershellCommandletExecutor.GetUserRoleByName and ignores what comes back. So userRole is never filled in, and a role name that matches nothing goes unnoticed. I'll keep the returned list. If it is empty I throw "UserRole does not exist". Otherwise I build a UserRoleData from the first entry's ID and Name. I take the first match rather than checking for duplicates, because a lookup by name should normally give one role.

Next is the VM metadata. The template section fills newTemplateData with Name, Description, CostCenter, Tag and QuotaPoint, after validating Info's length. None of that is copied to this.vm. Copying those five values right after the template is built means the validation runs once and both objects agree. For this, the VM type needs Description, CostCenter, Tag and QuotaPoint fields next to ID and Name, and that belongs in the same change.

Three hardware bugs are simple misreadings:
- In ProcessVideoAdapter, the enabled flag is forced to true exactly when TryGetAnyElement finds the element. That overwrites an explicit false. The default should apply only when the element is missing, so the condition needs negating.
- For a drive with no address, the index is drivesMap.Keys.Count + 1. If the map holds the drives already placed on that controller, which is probably the case, the first unaddressed disk gets LUN 1 instead of 0. Dropping the + 1 fixes that.
- In the IDE drive branch, only CimVirtualizationResourceType.DvdDrive reaches AddDvd, so CDDrive items vanish. Both types should map to a DVD drive.

The test should build an envelope with all of these at once:
- a video adapter item with VirtualVideoAdapterEnabled false;
- two IDE controllers at addresses 0 and 1;
- two address-less disks on the first controller and a CD drive (resource type 15) on the second;
- costCenter, tag and quotaPoints attributes on the VM.

It should check that the description, cost center, tag and quota point come through. It should check that the video adapter is disabled, that the disk LUNs are 0 and 1, and that the single DVD sits at bus 1, LUN 0. The user-role path needs PowerShell, so the unit test probably won't reach it and it needs a separate look.